The receiver and editor tests each repeat the same inline loop that runs the main thread's posted work and polls until the retargeter's rig is cleared. The wait should be written once, so these tests stay short and behave the same, and new tests can reuse it.

Right now each test that waits for a pose reset writes out a TestScene.WaitUntil call with a lambda. The lambda calls context.ExecuteTasks() and then checks retargeter.rig == null. The reset is posted to the main thread, and in these tests nothing runs that posted work unless the test pumps the UnitySynchronizationContext itself, so the pumping has to live inside the polled condition. The same block shows up twice in the receiver tests and once in the editor tests. It is easy to copy wrong, for example by leaving out ExecuteTasks so the test just times out.

I'll add one extension on UnitySynchronizationContext in TestScene. It wraps WaitUntil, so it keeps WaitUntil's three-second timeout and its "timed out" assertion. On every poll it pumps the queued tasks and then checks the caller's condition. I'm making it an extension rather than a second WaitUntil overload because the context is what gets pumped, and context.PumpUntil(...) reads as what it does. The call sites keep their conditions exactly as they are. While I'm in TestScene I'll also tidy FreePort so it uses the existing Port() helper, and build Announce's JSON with JsonSerializer instead of hand-escaped interpolation.